The inventory readers repeat `XMLHelper.` on every value they read and pass the reader in as the first argument. In the Aussengebiet Basisabfluss reader, every field is read this way. The result is long, noisy calls that hide which field is being read from which element. The helper's element and attribute readers should be callable directly on the XmlTextReader, like its own methods. Every parsing rule and default value must stay exactly as it is today.

The reader for an AussengebietBasisabfluss row takes the id attribute via XMLHelper.getAttributeInt32(tr, "id"). It then loops with tr.Read() and, for each Element node, compares tr.Name against IDAussengebiet, Basisabfluss, TypBasisabfluss and IDPeriodeBasisabfluss. It fills the row through XMLHelper.getElementInt32(tr) or XMLHelper.getElementDouble(tr). Nothing is wrong with the values. The problem is readability, and the same pattern runs through the Teilflaeche and Vorklaerbecken readers. I'm turning the XMLHelper methods into extension methods by marking the XmlTextReader parameter with `this`. I'm not writing a wrapper reader type, because the existing static calls keep compiling. Call sites I haven't converted yet still work, and I can move them over file by file. The helper's class summary should note that the methods can be used as extensions.

Here I switch the id attribute and the four element reads to tr.getAttributeInt32("id"), tr.getElementInt32() and tr.getElementDouble(). The element-name comparisons, the loop, and the EndElement handling that adds the row stay as they are. The methods keep their bodies, so culture-invariant parsing and the defaults for empty text or a missing attribute carry over unchanged. Extension methods only resolve if the Evdania.IO namespace is in scope here. It probably already is, since XMLHelper is used unqualified, but I still need to check the using directives. A regression test should parse a sample record. It should check that id, the integer fields and Basisabfluss come out the same as before, including when an element is empty and when the id attribute is missing.